The UI test classes for the different connection programs each carry their own copy of the same reflection helpers. These helpers read a Friend or Private member of a Form1, set a private field, invoke a private method and raise a control's Click without showing the form. Each class also has its own helper for answering the modal windows a job opens. The copies differ only in names, so a fix to one does not reach the others. I want the flange and web plate splice tests to use one shared set of helpers with the same names as the other programs' tests.

The splice test class starts with a private Flags constant and four shared helpers. M reads a property by name and falls back to a field. SetM writes a field. Run invokes a method with a ParamArray of arguments. ClickOn calls Control.OnClick through reflection, because PerformClick needs a shown form and these forms are never shown: showing one starts the 3D view's endless loop. The tests also answer message boxes and file dialogs with a SpliceDialogAnswerer, which probably lives beside the endplate splice tests. The endplate tests carry byte-for-byte the same M, SetM, Run and ClickOn. BeamOnBeamTests has the same logic under the names Member, SetField and Run, plus its own Answer class with Seen and Reply.

The cause is plain copy-and-paste. The three classes say the same thing three ways. A reader moving between them has to check that M and Member really are identical. An improvement to modal answering, such as recording shown dialog types, would have to be made in each place.

I am putting the helpers in one Friend module in the test project, together with a single modal-answering class. For names I am taking Member and SetField from BeamOnBeamTests rather than M and SetM, because they say what they do. Run and ClickOn keep their names. The answering class keeps the constructor shape the splice tests already use: a file name followed by any number of FileDialogs. It also keeps the Messages, Shown and Answer members they read. Most call sites therefore only change the class name. I considered a base class for the test classes instead of a module. I rejected it: xUnit test classes gain nothing from inheritance here, and a module lets the calls read unqualified, exactly as they do now.

In this file the work is mechanical. I delete the Flags constant and the four private helpers, then rename M to Member and SetM to SetField at every call. That covers NewSplice's bOpening toggling, SetField for DataChanged in ClosingAsksToSave, and every control lookup. SpliceDialogAnswerer becomes the shared answerer in the save/open round trip, the report test, the closing test, the About test and the demo DXF test. The other test files need the same treatment in the same pass, or the private copies will shadow or collide with the module. Any file that defined SpliceDialogAnswerer or Answer needs its definition dropped once nothing uses it.

There are edge cases to watch. Member must keep the property-first, field-second order, because the tests read both kinds, for example ShowErrors and DEMO alongside TextBox fields. A name that matches neither should still fail loudly with a null reference rather than return Nothing quietly. The answerer's timer must be disposed at the end of each Using block so it stops polling forms. Answer must default to OK, since several tests rely on that without setting it. Only the open-file test sets it to No, and the closing test sets it to Cancel. A file dialog that was not passed in must not be typed into.

No new test is needed. The existing tests pin the behaviour down, and they should pass unchanged in meaning. CalculateShowsStrengthsAndFailingCases still expects 258.17 and 1.162 in red, then 0.387 in black after ClickOn on Button3. The save/open round trip still restores gap 12 and the left welds. The closing, About and demo tests still see their exact message texts and the AboutForm name. If any of these break, the shared helper differs from the copy it replaced.